The race tests leave three behaviours unchecked: that a rival's audio goes silent once the race is over, that power charging is driven by the player actually holding the charge input rather than a single key tap, and that rivals who are not in the lead fire power shots on their own. A regression in any of these would go unnoticed, so the tests should cover them.

The game-over part of the race test already checks that Vegeta's AI_Control is disabled and that its Rigidbody2D is frozen with FreezeAll. It never checks sound, so a rival could keep making noise after the race ends. I'll assert that Vegeta's AudioSource is muted alongside those checks. In the power section, the test sends "key LeftShift" and then expects Goku to play PowerCharging. Charging probably depends on the input being held down, so after the key press I'll call Hold("Goku", true). That is probably a helper in the Play base class, and I still need to confirm how it behaves.

Rival firing needs its own check. After the existing waits, I'll wait another 8 seconds and assert that some printed line ends with ": PowerShooting" and does not mention Goku. That proves a rival fired without player input. I check the log loosely and don't name a specific rival, because I can't be sure which one will be behind, and the AI timing may vary. The 8-second wait is a generous bound.